Tabs in the editor panel, both the 3D View tab and the ordinary editor tabs, can only be closed today. Users want to drag a tab out into its own floating window and use it next to the main editor. This makes side-by-side work possible.

Right now EditorPanel builds every EditorTabItem with isCloseable set to true. That holds for the 3D View tab created in the Loaded handler and for each editor tab made from an EditorTab. Closeable is the only behaviour these tabs advertise, so nothing lets a tab leave the strip. I want both kinds of tab to be detachable. Other files are probably updated along with this one. The cleanest route seems to be to swap the constructor argument to canTearOff on EditorTabItem and give that class the tear-off behaviour. The other route is to bolt drag-out handling onto EditorPanel, but that would spread tab behaviour across two places.

I still need to check whether EditorTabItem keeps a close button when the flag changes, so that users can still close tabs. The 3D View tab needs the most care. Its content is the shared _viewerPanel, so moving it into a floating window must reparent it cleanly and return it to the strip when the window closes. Editor tabs carry editorTab, and that link has to survive detach and reattach. The same applies to any CustomContent that is set after EnsureHeader runs. Tests should check that a torn-off tab can be reattached, that the viewer panel ends up under exactly one parent, and that tab ordering on the strip is preserved.